The camera movement code in the Driving game and the trig table setup use throwaway names like tmp_x, tmp_z and tmp. A reader has to trace the arithmetic to see that these hold the per-frame step along each axis, or an angle in radians. The same unclear naming shows up in the object movement code. Separately, the ViewHeight setup loop compares an int counter against a float literal for no reason. I want these spots to read clearly while movement, the border clamping, the win condition and the table contents behave exactly as they do now.

Each frame, the camera's new position comes from Camera.Vel.x and the heading index Camera.Angle. The x step is Vel.x times CosTable, and the z step is the negated Vel.x times SinTable. Both are added to Camera.Pos. Four edge tests then check Pos plus the same step a second time against 0 and 2048. On a hit, the coordinate is pinned to the border, and MODE_WIN2 is triggered if GotMega is true and ShroomsLeft is below 1. The local names tmp_x and tmp_z hide the fact that they are the movement step, and that is exactly the point the existing comment about looking one step ahead depends on. I'll rename them stepX and stepZ so the edge tests read as "position plus one more step". The table builder's tmp is really the angle in radians, i times the constant 2π/3960, so it becomes radians.

The ViewHeight loop is written as i < 100.0f. It runs over the same integers as i < 100, so switching to the int literal only removes a pointless int-to-float comparison and does not change the iteration count.

I'm keeping this to a rename on purpose. The edge tests add the step twice, which arguably clamps one frame early, and the code's own comments describe that as how it works. "Fixing" it would change when the camera hits the wall and when the second ending fires, and that is a separate decision. The same goes for the repeated win check in each branch: folding it together would be tidier, but it is outside a naming cleanup. The sign on the z step and the CosTable/SinTable pairing must stay exactly as they are, because swapping a name carelessly is the one real risk here. I'll check that stepZ still takes the negated sine product and stepX the cosine product.

The object movement code uses the same pattern with tmp1 and tmp2, so I'll rename those to stepX and stepZ there too for consistency. In that code stepZ has no negation, which I'll keep. A test should check that camera positions after a sequence of frames at several angles match the old values, including runs that hit each border. It should also check that MODE_WIN2 triggers under the same conditions and that SinTable, CosTable, RCosTable and ViewHeight hold the same values.